On a machine whose culture uses a comma as the decimal separator, such as German, the VTSLink dialog messages misread fractional timeouts. A value like "2.5" is parsed with the current culture, and a fractional timeout is written back with a comma. Timeouts and other second values should always be read and written with a point, whatever the culture, so that both ends agree.

This renderer class reads the card-swipe dialog's timeout with Double.Parse(timeout), which uses the thread's current culture. It writes the timeout back by concatenating this.timeOut_.TotalSeconds, which calls ToString with that same culture. Under de-DE, "2.5" is therefore probably misread, because the point is treated as a group separator. A fractional value also serializes as "2,5". I will pass CultureInfo.InvariantCulture to both the parse and the ToString call. Setting the thread culture around each call would be an alternative, but the explicit culture keeps the code local. The comment about whole seconds still holds.

The same pattern appears in the input, list, show-message and table dialogs, in the ping lifetime, in the beep initial-wait and interval parsing, and in the shared TimeSpan-to-seconds helper. All of them need the same fix, or the round trip breaks elsewhere. A test should switch the thread to de-DE and give each dialog an n.5 timeout. It should check that the parsed timeout keeps its .5 fraction and that ToXml emits ".5</timeout>". It should also cover a 0.5 s beep interval and a 2.5 s ping lifetime.